The search-and-replace code that builds the search pattern element no longer matches the enum members our data model offers: `PatternElementSource.InductiveSearchReplace`, `ControlDataKind.ModuleAssociation` and `NeedleTransparency.OnlyRow` are not available. The project should build again. Elements made by search/replace should be tagged and initialised the same way as in the neighbouring search/replace and stamp code.

Right now the builder does three things. It creates the search element in the target project's collection and tags its source as `InductiveSearchReplace`. In the control data loop, it treats a deleted `ModuleAssociation` value specially by falling back to the target's default. In one case it sets needle 0 of row 0 to `OnlyRow` transparency. None of these members exist in our enums, so the file does not compile.

Related files are being aligned at the same time. The exchange code tags its new element `SearchAndReplace`. The stamp code writes `NoTransparency` into row 0. So I map the source to `SearchAndReplace` and the transparency to `NoTransparency`. There is nothing equivalent to a module association control data kind, so I disable that branch with a constant false condition and leave a note, rather than delete it. That keeps the surrounding non-transparent handling intact and makes the gap visible. Such values then probably go through whatever path follows that branch, and that path still needs a look. A test should confirm that the created element reports `SearchAndReplace` as its source, and that needle 0 of row 0 ends up `NoTransparency` when that path runs.